The service tests leave three things unchecked. After a new score is posted, switching to the global leaderboard should show exactly the current rows, with no stale or hidden rows left beside them. A phone whose locale writes decimals with a comma should send and read best distances exactly as other phones do. A push-id upload that fails because the server is down should not count as sent, so a later start can still register the new id. These paths fail quietly on real devices, so the tests should cover them.

The leaderboard test checks the friends view with two rows and then leaves the screen. It never checks what happens when the global tab is rebuilt after the data changes. A real risk is that the screen adds new row objects next to old ones, or keeps hidden leftovers in leaderboardContents. So I post a 600 score for a second rival through UM_GameServiceManager.PostScore and click globalButton. After a few frames I assert the four ranked rows in order. I also assert that leaderboardContents.Count is 4, so the rows are one clean set and not the visible part of a larger list.

The Facebook test checks names and scores only under the default culture. Best distances travel as text, and on a French-locale phone a float can format as "500,5" or fail to parse. I switch CurrentCulture to fr-FR and log in again. I wait for doneLoadingData and then give the upload half a second. Then I assert that the server stored "500.5" under "1000" and that each friend's script.realDistance parsed back to 500.5, 350 and 80. The culture change goes in a try/finally so a failed assertion cannot leak fr-FR into later tests and make them fail for the wrong reason.

For device registration, the test already shows that a changed push id replaces the old one on the next start. It does not cover an upload that fails. If oldDeviceID were updated before the server answered, or whatever the answer, the game would believe device-2 was registered and never retry. I point basePhpUrl at a local port where nothing listens and call RegisterDevice directly. After a second, oldDeviceID must still be the first id.

One edge case needs care. The next step calls Game.Start(again: true) and expects the server to receive device-2. That only works if the restart rebuilds TG_MobileManager with its real url rather than keeping the broken one. I expect it does, but I still need to check that. If it does not, the test must restore basePhpUrl before the restart. I change no production code here. If any of the five assertions fail, that points to a real bug that needs its own fix.